The error-logging helper that every help desk form calls from its catch blocks has an unclear name, LorvaTro, which doesn't say what it does. Callers such as the issue type list should use a descriptive name so the error handling reads plainly. Logging and message-box behaviour should stay as they are.

In the issue type list, the catch blocks in BuildList, btnSave_Click and btnDelete_Click each call LorvaTro.LogErrorWithMsgBox. Each call passes the exception text, the form name "IssueTypeList" and the method name. The helper's role is clear only from that method name, because the class name itself is unclear. I'm renaming the class to ErrorLogger. I'm not adding a wrapper or alias, so one name is used everywhere. The method name and argument order stay the same, so each call site only swaps the class qualifier and nothing else about the arguments changes.

The class is used across the project: UserList, IssueHistoryTypeList, MessageList, RelatedIssues and probably more. Every one of those call sites has to switch together. The class declaration also has to be renamed, otherwise the build breaks. Once it builds, I'll search for any remaining LorvaTro references, including in comments. A test would trigger an exception in one of these handlers and check that the same logged text and message box still appear as before.